Two places in the nautical publishing code decide whether a row is still unpublished by comparing its published field to a bare literal 0. That value has a meaning in the published-flag domain, and it should read as "not published" from a shared definition so the two checks stay in step with the domain and can't drift apart.

Today two checks compare the published field to a literal 0. One is in the routine that gets the workspace time and edition for a row. The other is in the export path, inside the check on m_intPublishedFieldValue, just before it takes the workspace time. Both read the published field as an int and treat 0 as "not yet published". The number carries domain meaning but nothing in the code says so. If anyone searches for where the published domain is used, these two sites don't show up.

I'll swap both literals for a named "false" value from the project's shared Constants class, as NAUTICAL_PUBLISHED_DOMAIN_FALSE. I won't add a private field in this class, because the domain belongs to the data model, not to this file. The value has to stay 0 so behaviour doesn't change. I should check that Constants defines it as an int so the comparison still compiles, and look for other raw 0 or 1 comparisons on the published field elsewhere. A test should confirm that rows with the published flag false are still picked up, and rows with it true are still skipped.